Several menu behaviours are wrong. Selecting the free case uses up a free case even if it is never opened, and selecting it twice uses up two. After picking a case that isn't openable, the open button can stay lit from an earlier selection. Leaving online mode leaves the free-reward markers out of place. The low-fuel tint can disagree with the saved fuel level. Buying fuel with money is allowed with any positive balance instead of the level-based price. The gray-detail reward on refuel is far too generous. These should all behave consistently.

SELECT_CASE currently decrements FREE_CASES and saves as soon as case 1 is chosen while the count is positive. Selection is just browsing, so a player who taps case 1, changes their mind, or taps it again loses free cases without opening anything. The charge belongs in the opening path, where the SEL_CASE == 1 branch already reports the case-1 achievement and rolls the reward. I'll move the decrement and save there, and SELECT_CASE will only check that a free case exists to decide whether the button lights up.

The same method only ever turns the open button on; nothing turns it off. If I select an openable case and then one that isn't, CASE_OPEN_BTN stays interactable with the green text and the effect still active. Instead of adding an else to every case branch, I'll reset the button to non-interactable, the text to half-transparent white and CASE_OPEN_FX to inactive at the top of SELECT_CASE, and let the existing branches enable it. A test should select 2, then 4, and confirm the button is disabled. It should also select 1 twice, confirm FREE_CASES is still 1, then open and see it drop to 0.

For QUIT_ONLINE, entering multiplayer probably shifts FREE_LOC1 and FREE_LOC2 inward elsewhere, and quitting never undoes it. I'll translate them back by 150 units left and right, but only when MULTIPLAYER_MODE is still true, before clearing the flag. Otherwise a second quit, or a quit outside multiplayer, would push them further apart. I still need to check that the entry side moves them by the same amount. Relatedly, the internet-check component disables a Button on any object while MULTIPLAYER_MODE is set, which probably fails on objects that have no Button; it should only do that when the object is flagged as a button.

The fuel tint compares BENZIN_FILL, a cached field, against the 0.2 threshold, while refuelling and races write the BENZIN pref. When the field lags, the warning colour is wrong, so I'll read PlayerPrefs.GetFloat("BENZIN") directly, since that is the persisted source of truth.

BENZ_FOR_MONEY only refuses when PLAYER_MONEY_ is zero or below, so a nearly broke player still gets fuel. The intended price scales with level: LEVEL times 500, with 500 as the floor when LEVEL is 0. The guard should return when money is below that amount. I should confirm the actual deduction elsewhere uses the same figure so the check and the charge agree. A test with 300 money at level 0 should leave NEED_BENZ_UI open and the money unchanged.

Finally, the refuel handler adds 50 × LEVEL gray details, which quickly inflates that resource. Dividing by 10 gives 5 per level. The multiplication runs before the integer division, so there is no truncation loss for whole levels. The level-up test's expected GRAY_DET must drop to match the smaller grant.